The client project's source files have piled up using directives that no longer reference anything they use, such as stale Services, Enumerations, AMS and FWK.Data namespaces. This clutters the headers, hides real dependencies and adds compiler noise. The unused directives should go, with behaviour unchanged.

This file's header imports several namespaces that nothing in the body appears to use: NORDABEX.UMS.Shared.Models.Services, NORDABEX.UMS.SDK.Common.Common, NORDABEX.Shared.Enumerations, NORDABEX.Shared.Models.AMS, NORDABEX.Shared.Models.Client, NORDABEX.UMS.FWK.Data and NORDABEX.UMS.Shared.Interfaces. The same drift shows up across many client files: forms, controllers, view models and command managers. So I'm treating it as one sweep, not a per-file fix, and I'm removing directives only, with no code edits. I keep everything the body still depends on, such as the AMS and WorkOrder external interface namespaces, Limits, Reports and the Client.Common utilities.

The main risk is an extension method or a type that resolves only through one of these namespaces. If a removal breaks a lookup, the build fails. The worse case is an overload that quietly binds to a different type, so I'll check ambiguous names. There's no runtime behaviour to test. The check is a clean build of the solution, with no new warnings or errors.